The plug-in restart test only shows that a saved session comes back after shutdown and reload. It never covers the common real-world case where the stored access token has already expired by the time Rhino starts again. I want the test to show that an expired cached token is refreshed against the auth server on the next start, so a returning user still lands signed in.

Today ShutdownStopsHostAndTheNextStartRestoresTheSession signs in, shuts the plug-ins down, checks that the host no longer resolves IDialogService, reloads FennoNexPlugin and asserts that a new MainViewModel is authenticated after Init. The cached token is still fresh at that point, so the refresh path never runs. To cover it, I edit the cache between shutdown and reload. The token file lives under XDG_DATA_HOME in FennoNexdev/token.dat and is protected with ProtectedData for the current user. I unprotect it, parse it with AuthTokenStore.FromJson, set AccessTokenExpiry to a minute in the past, then serialise and protect it back. Writing the file the same way the plug-in reads it makes the test exercise the real load path, with nothing faked. I also rename the test so the name says what it now proves.

For the check, I record fixture.ServerLines.Count before reloading. I then wait, using the shared Until helper, for a line starting with "POST /oauth/token" among the lines that come after that count. Skipping the earlier lines matters because the original sign-in probably logged its own token POST, and that must not satisfy the check. Waiting, rather than asserting once, allows the server log to lag behind.